Any logged-in user can cancel any reimbursement request by posting its id to the Cancel action, whether or not they have reimbursement permissions or created the request. Cancelling should be limited to users with the create permission who made the request.

Right now `Cancel(int id)` fetches the request through `_apiWFService.GetReimbursementRequest(id)` and keeps the response in `model`. It then builds the cancel payload with `CurrentUser.UserCode` and calls `CancelRequest`. There is no permission check and no check on who owns the request, so any id that is posted gets cancelled. I'll open the action with `CheckAuthorization(ReimbursementRequestAuthorization.Create)` and return `View(UnAuthorized)`, which is probably how the other actions here handle a failed check. Only a request's creator should withdraw it, so the create permission is the one that fits.

After the fetch, I'll reject the call when `model` is null or `model.CreatedBy` differs from `CurrentUser.UserCode`. This also covers an unknown id without throwing. The return sits inside the existing try, which leaves the catch path unchanged. The caller may expect JSON from this POST rather than a view, so that is worth a look. Tests should pin down three things: a non-creator, a missing request and a user without the permission each get the UnAuthorized view, and `CancelRequest` is never called for any of them.